The internal test commands for status bar messages (ok, error, warning and info) carry only an id and a title. They give no description, so anywhere a command's description is listed they show nothing useful. Each one should get a short description that says it shows a test message of its kind on the status bar. This keeps them consistent and self-explanatory for people doing internal testing.

The four commands TestOkMessageCommand, TestErrorMessageCommand, TestWarningMessageCommand and TestInfoMessageCommand all derive from BaseTestCommand. Each is declared with a CommandInfo attribute that gives only the command id (such as "rhinocode.editor.testOkMessage") and a display title. Their ExecuteWith bodies stay as they are. The gap is metadata only: these commands have no description, so any listing or palette that shows one is blank for them. I plan to use the third argument of CommandInfo. That means the attribute must already accept a description at that position. Other commands probably pass one the same way, but I still need to check the attribute's constructor before relying on it.

The wording stays parallel across all four: "Shows a test ok/error/warning/info message on the status bar". I am deliberately not changing the ids or titles, because keybindings or other references may depend on them. Any other test commands in the same internal-testing region probably want the same treatment, so I should look through that region. A test should check that each of these four command ids resolves to its expected description and that the ids and titles are unchanged.